When the user taps "remind me later" on the micro-deposit verification intercept for an outside account, the app has no way to tell the back end to postpone that account's verification. The app needs a call that postpones it and reports whether the back end was reached, so the intercept can close cleanly.

This API helper already wraps `_udbAccountService` calls, such as `ActivateRtaExternalAccountAsync`, behind a try/catch that hands `HttpRequestException` to `HandleException`. The client service is also gaining `CloseAccountMicrodeposits(long, CancellationToken)`, which sends to `CloseAccountMicrodeposits/{fiAccountId}` and returns a `CloseMicrodepositsResponse` carrying a nullable `Success`. The helper interface declares a matching method that returns `ResultResponse<CloseMicrodepositsResponse>`. It is documented so that its `Success` says only whether the back end was reached. I implement that method here.

I wrap the result in `ResultResponse` instead of returning the raw response or throwing, because the intercept view model wants a flag it can branch on without its own try/catch. On an HTTP failure I report through `HandleException` and return `Success = false` with no data. I pass `default` as the cancellation token, as the interface takes none.

A test should pin down that a successful call yields `Success = true` with the service's data unchanged. It should also pin down that an `HttpRequestException` yields `Success = false` after `HandleException` runs. Other exceptions still propagate, as they do in the sibling methods.